The connection class has a few naming slips that make it harder to read and review. In the connection-string parser, the regex group that captures the port number is spelled "post" when it should be "port". In the methods that hand a connection back to the pool and take one out of it, a local variable is named with a leading underscore, as if it were a field. This is a naming cleanup done alongside similar renames elsewhere in the SDK. Parsing and pooling behaviour must not change.

When the connection string is parsed, each segment is checked against a set of regexes. For the port, the pattern declares a named group "post", and int.Parse reads that same group back. The pattern and the lookup agree, so parsing works. The name is still misleading next to the hostname and username cases around it, where each group is named after the thing it holds. I will rename the group to "port" in the pattern and in the Groups lookup together. If only one side changes, the lookup returns an empty value and int.Parse throws. Nothing else about the port branch changes. The _port == 0 guard, the \d{0,5} quantifier and the case-insensitive option all stay as they are.

In the close path and the pooled-open path, the pool fetched from RTDBConnectionPoolManager.GetConnectionPool is held in a local called _pool. The underscore matches the field convention used across this class (_hostname, _state, _connStr), so a reader could take it for a member. I will rename it to pool in both methods. In the close path it is used only for Enqueue, and in the open path for TryDequeue. The calls, arguments and the state transitions after them stay the same. I considered making the pool a field instead, but that would change when GetConnectionPool is called, so I keep it a method-local lookup.

The same kind of cleanup is going on in the pool class, the data model, the converter and the interface parameter names, so this file should follow those conventions. A test should parse a connection string with a port segment and check that _port gets the numeric value. It should also open and close a pooled connection and check that the pool's enqueue and dequeue still round-trip the handle.